In the service entry point, two local names are misleading. The install directory read from the registry is held in a misspelled variable, `installlLocation`. The process's return value is held in a vague `eval`. Anyone reading the startup path has to work out that `eval` is the exit code the method returns. The names should say plainly what each value is. The behaviour stays the same. This is part of a wider pass fixing misleading local names across the service.

Today the entry point reads the "Location" value from the registry key into `installlLocation`, with a doubled l. If that value is not null, it logs it as the current directory and sets `Environment.CurrentDirectory` to it. Later it starts `eval` at 0. Each of these sets `eval` to 1: a failed `Install()`, a failed `Uninstall()`, or a `PorticaInstallException` caught in the add-service branch. The method returns `eval` after `ft.Exit()`. The misspelling is only noise. `eval` is worse, because it reads like an evaluation result and hides that the value is the process exit code.

I'm renaming them to `installLocation` and `exitCode`. I'm not adding a constant or enum for the 0 and 1 values. That would widen a pure rename into a change of shape, and every current use is a plain assignment. Every reference has to move together: the null check, the log call, the directory assignment, the three failure assignments and the return. All of them sit in this one method, so nothing outside it needs touching. The "Location" registry name and the log text stay exactly as they are. No test needs new behaviour pinned down. The existing expectations should still hold: exit code 0 on success, 1 on a failed install, uninstall or add-service, and the working directory taken from the registry value when it is present.